The mapping code still puts every output element it builds (the F-fields, the CID and MEA segments and the C001 composite) in the old 2014 edixml namespace URI. Schemas and downstream consumers now expect the replacement edixml namespace, so our generated XML no longer validates or matches their queries. Every element this mapping emits should carry the current namespace, consistently with the other mapping files. The file also imports several namespaces it never uses. They add noise and tie the file to references it does not need, so they should go.

Every place in this mapping that produces output goes through Core.CreateElement with a Core.CreateQName(localName, namespaceUri) pair. The local names are the EDI field codes: F352, F400, F754, F559, F753, F209, F208, F152, F934, F933, F822, F1073, F751, F750, F738, F740, F741, F935, F936, F752, F1373, F739, F737. The segment and composite wrappers CID, MEA and C001 are built the same way. All of them pass the same hard-coded namespace string, which is the old 2014 edixml URI. The element values do not depend on it. They come from NodeToString on the first filtered source node, and for F739, F740 and F741 they go through the ParseDecimal/DecimalToString round trip first. So the namespace is purely a naming concern, but it is part of each element's identity. A consumer that selects by the new namespace sees nothing from us.

The cause is simply that the URI is spelled out as a literal in each CreateQName call, not held in one shared place. The target namespace changed, and every literal still has the old value. The sibling mapping files have exactly the same pattern, with their F349, F355_1, F1018_n, F649_n and F738/F750 elements, and they need the same update so that all segments agree. Otherwise we get mixed output.

Pulling the URI into a single constant looks tempting. The repetition across every state of these enumerator state machines practically asks for it. I am going to keep the existing shape and replace the literal value in place instead. This code follows a uniform generated-style pattern across many files. A literal swap keeps this file identical in form to its siblings and makes the update easy to verify by searching for the old string. Introducing a shared constant would be a separate refactor, and it would touch the other files differently. The namespace prefix is not set here at all, only the URI, so there is nothing else to adjust in these calls.

While I am in the file I also want to drop the using directives that nothing references: Dalnezo.Libraries, Dalnezo.Util, Dalnezo.XmlSchema, Dalnezo.XmlSchemaExt, MapForceExampleLib and __dalnezo_custom. The code only reaches into Core (via Dalnezo.Functions), IMFNode (probably via Dalnezo.Mapforce), Dalnezo.Types and the fully qualified Dalnezo.CoreTypes. I should still build to confirm that none of the removed imports was supplying an extension method or type I missed. The other mapping files get the same trimming of their own unused imports.

Edge cases are mostly about completeness. A single missed literal would produce one element in the old namespace inside an otherwise correct CID or MEA, which is easy to overlook. So after editing I search the whole project for the old URI, not just this file. Behaviour for absent source fields stays as it is: the Exists guards still skip most fields, and F933 is still emitted unconditionally. CID and MEA are still produced even when all their children are missing. Only the namespace on these elements differs.

A test should run the mapping over a sample input that includes a CID and a MEA segment with a C001 composite. It should assert that every emitted element, wrappers and leaves alike, is in the new edixml namespace and that no node in the old namespace remains. It should also check that values such as the decimal-normalised F739 and F740 are unchanged from before. Ideally, validating the output against the current schema pins this down end to end.